Every call to EventReceiver<T>.ListenOnce has to cast its source to IEventDispatcher by hand, as with TooltipMgr.Instance, actions and sequences. That is noisy and hides mistakes. ListenOnce should accept these objects directly, so callers can pass them without a cast.

Right now each ListenOnce call site casts its first argument to IEventDispatcher. In the tutorial flow that means TooltipMgr.Instance for TooltipCreated and TooltipDestroyed, in AbstractLightSequence.FinishOnAction it means the IAction, and in LightSelectorWrapperSequence it means each inner sequence. These casts probably exist because the parameter type of ListenOnce, or the static types of those values, do not line up with IEventDispatcher. A runtime cast would also fail only at runtime if some object were not a dispatcher. The fix belongs in the signature of ListenOnce, or in the interfaces IAction and ILightSequence, probably by having them extend IEventDispatcher. That beats keeping the casts or adding per-type overloads.

Once that is in place I drop the casts at every call site, including the ones in files I still need to check. Behaviour must not change: each listener should still fire exactly once. Tests should check that ListenOnce compiles without casts and that a single ActionComplete gives exactly one Finish. They should also check that a TooltipCreated or TooltipDestroyed from TooltipMgr still triggers the tutorial steps.